The compiled EF Core model for parkinson_treatment_general is out of date with the entity class. The class now has two more fields: whether a video record of the Parkinson surgery is available, stored as a list of strings, and a free-text description of other treatment symptoms. The compiled model does not know about either of them, so they are never read from or written to the database. Both fields need to map as ordinary nullable columns, the same way other recently added fields are being brought into the compiled models for other entities.

The compiled entity type for parkinson_treatment_general calls model.AddEntityType with propertyCount: 74. The comment above that call says the count sizes the metadata collections, must agree with the AddProperty calls that follow, and has to be updated whenever a property is added or removed. The entity class now declares parkinson_surgery_video_record_available (List<string>) and parkinson_treatment_other_symptoms_description (string). The runtime model has no entries for them, so EF ignores both columns.

I register each one with runtimeEntityType.AddProperty in the same style as the neighbouring properties. That means the property and the compiler-generated backing field are looked up by reflection with Public/NonPublic, Instance and DeclaredOnly flags. Each is marked nullable: true with afterSaveBehavior Save and gets the Npgsql ValueGenerationStrategy.None annotation. I place them after parent_table_name and before patient_event_id, which keeps the alphabetical order the file already follows. Regenerating the whole compiled model with the EF tooling would also work, but the other entity files are being edited the same targeted way, and a full regeneration could churn unrelated output. For the list property I match the existing List<string> property registrations in these compiled files, for example follow_up_education_compliance's discharge_instruction_sleep_med_options. Whatever value comparer or type mapping the other list columns rely on is probably set up elsewhere in the model, and I still need to check that.

The count goes from 74 to 76, and the explanatory comment has to say 76 as well so the two stay in step. Navigation, foreign key and index counts stay the same. If the count and the actual calls disagree, building the model breaks. The columns also need to exist in the database table, and the migration or schema change for that is probably handled separately and needs a look.

A test should build the compiled model and confirm it succeeds. It should then check that both properties are present on parkinson_treatment_general with the right CLR types and nullability. Finally, it should round-trip an entity with both fields set and both fields null.